Changing a database password from the control panel should also rewrite the saved connection string, even when that connection was kept with an empty password, which App.config may hold. Also, choosing the MSSQL item on a machine without the MSSQL service should only say "MSSQL服务不存在!" and leave no database connection behind.

The existing test for the password change covers only a saved connection whose password is "old". It connects, points tbCurrentConn at Key, clicks edtMdyPwd_Click and answers the dialog. It then expects "密码修改成功！" and "Password=knighttest;" in the configuration. A connection stored with "Password=;" never goes through that path. If the rewrite matches on a non-empty old value, it would probably leave such a string untouched. I'm turning the test into a theory over "old" and "". Before the click, it uses Configuration.SetValutToConfig to put the chosen value into the stored string. The flow stays the same, so one parameterised test fits better than a copy. The production rewrite still needs a look to confirm it handles the empty value.

I'm also adding a test for MsSQL_Click when no MSSQL service is present. It should pin down that the only message shown is "MSSQL服务不存在!" and that the DbObj dictionary stays empty. That way a missing service cannot leave a half-made Database entry behind. The test assumes the test machine has no MSSQL service, which probably holds, but the service lookup is worth checking.